When a package has several fixed-width record types, the field-position check for the second and later types compares against where the previous record type ended. Correct layouts then get flagged, or wrong ones slip through. Each record type should be checked on its own, starting from position 1.

The fields foregoendeFaltStart and foregoendeFaltSlut track the start and end of the previous field, so each fixed-width field can be checked to begin right after the one before it. Both are set to 1 only when they are declared and never again. The first record type validates correctly. Every later one inherits the end position of the last field of the previous record type, so its first field's StartJamforelseMedForegoendeSlut compares against the wrong value. I reset both to 1 in ValideraPosttyp, after the posttyp log entry is created and before field validation runs. That makes every record type start fresh. I think this is simpler than resetting at each caller or passing positions around. The doc comment, which describes the carry-over, also needs updating.

To test this, I build two fixed record types with two 4-character fields each: PERSON starting at 1, then ORT starting at 9. PERSON should have no errors. ORT's first field should be an error because it starts at 9, not right after position 1. Its second field should not be flagged, which shows the positions within one record type still chain together.